The test that claims touches reach the quick upgrades race button does not use touches to open the modified race. It invokes the map pin directly, so a broken touch path to the pin would go unnoticed. The test should reach the race the way a player does, with a real tap.

Today the test keeps the MapPane returned by StartGame and calls Press on the result of Pin<RaceMapItem>(map, 2, MapItem.Type.Modified). That fires the pin's handler directly and skips hit-testing. Only the second step, Tap(0, 0) on the race button, goes through the touch path. So the test name promises more than the test checks. I want both steps to be real taps. I keep the rest as it is: SetStep(1, RaceVariant.Boss, 4), the engine, turbo and nitro upgrades at level 5, and the final check that quickUpgradesWindow is active with raceButton disabled.

I tap at a screen point instead, written as 650 - 250, -200. That is probably the pin's map position less the map's current horizontal offset. I keep the arithmetic visible so that a later layout change is easy to follow. Once the pin is no longer looked up, the map variable is unused, so I only call StartGame. The main risk is a wrong coordinate. Then the tap lands on nothing, the window never opens, and the IsActive assertion fails, which at least fails loudly rather than passing by mistake. I still need to check the pin's actual placement and whether supporting code elsewhere has to change.